Several InterOp test classes each set up and tear down their own random temporary folder by copying the same field and the same Dispose code. Each test should get a fresh folder and have it removed afterwards, and that behaviour should be defined once and shared.

Today GBSPLibWrapperTests, WindowsApiTests and VbCompilerTests each declare a private `_folder` that creates a directory under a random name in the temp path. Each also implements IDisposable so it can call Directory.Delete(_folder, true). The duplication invites drift: a fix to cleanup in one class would be missed in the others. I plan an abstract base class that implements IDisposable, holds a protected `_folder`, and has a virtual Dispose, and all three classes will derive from it. A helper method or an xUnit fixture would not fit as well. A shared fixture would give every test in a class the same folder, and the tests rely on a fresh one per test.

GBSPLibWrapperTests also owns a GBSPLibWrapper, so its Dispose becomes an override. It disposes the wrapper first and then calls base.Dispose. That keeps today's order, where the wrapper is released before its folder is deleted. The other two classes can simply drop their own Dispose. The existing tests should still pass unchanged. Each test should still create files in `_folder` and find the folder gone afterwards.